The entity test methods carry numeric prefixes such as J23_ to J26_ in this file, and J9_, J10_, J11_ and J22_ elsewhere in the suite. These read like tracking codes rather than descriptions. They clutter test runner output and make the names harder to scan. I'd like every test to be named only by the behaviour it checks, across the whole test project, so the names read cleanly.

In this file the keypad and display tests are named J23_KeypadApplicationImagesReadBackEqual, J24_ScreenFileReadsBackAndRoundTripsThroughXml, J25_UserLabelsFileHoldsEachActivatedLanguage and J26_UserFontsFileHoldsTheCharactersTheTextsUse. The part after the prefix already says what each test asserts, so the J-number adds nothing in the runner or in code. Its meaning is unclear from the code. Other test classes follow the same pattern: the hardware test with J9_, the metadata test with J10_, MonitoringTests with J11_ and the global-properties test with J22_. I'll strip those in the same pass so the suite stays consistent rather than half-renamed.

I'm choosing to drop the prefix, not keep it in some other form such as a trait or display name. Nothing visible needs that ordering, and xUnit doesn't order tests by name anyway. Only the method names change. The [Theory] and [InlineData] parameters for ManagementLevel and the multilingual flag, and every method body, stay exactly as they are. After removing the prefix I should confirm that no two methods in the same class end up with the same name. I also need to check whether any test filter, CI script or document refers to the old J-names, because those would silently match nothing. No new test is needed. The existing tests should run and pass under their new names.